Tapping a row in the cool links list should simply open that link in the external browser. Today the tap also writes the link into the shared session, and a row without a usable address pops up an "Invalid link." alert. The tap should have no side effects beyond opening the link, and a link with no address should do nothing.

Right now `OpenLink` is an async method. It stores the tapped link in `Session.Instance.SelectedCoolLink`. It then trims `LinkURL` and opens it only if `Uri.TryCreate` accepts it as absolute. Otherwise it awaits `Utilities.ShowOkAlertAsync("Invalid link.")`. The `SelectedCoolLink` setter going back to null right after the tap does not clear the session copy, but the tap should have no side effects, so I am dropping that write. A missing address should be ignored quietly rather than raising an alert. Without the alert nothing is awaited, so `OpenLink` becomes a plain void method. The `System.Threading.Tasks` using goes, and the `SelectedCoolLink` setter's doc comment no longer mentions the session.

With the simpler check, a null or empty `LinkURL` does nothing, and anything else goes to `Device.OpenUri(new Uri(...))`. A whitespace-only or relative string now makes the `Uri` constructor throw. That exception lands in the existing catch, and I still need to check what that handler does. I also need to update the setter's call, which probably awaits the Task today, and see whether `Session.Instance.SelectedCoolLink` is still read anywhere. A test should check that an empty link opens nothing and shows no alert, and that the session is left untouched.